The label-drawing code builds the same Courier New font twice for one text block: once to measure the text and once to draw it. We want a single font object used for both steps and released afterwards, so measuring and drawing always agree.

Right now the text block for `testo` creates a "Courier new" font at size 4 + fontSizeAdj with font_style inside a using block just to call MeasureString. It then disposes that font, and for DrawString it creates an identical one in a second using block. The two fonts are built from the same arguments, so this duplication costs an extra GDI object. It also leaves room for the measure and draw fonts to drift apart if someone edits only one of them. That would break the vertical centring that Y relies on.

I'll create one `fTesto` before measuring, pass it to both MeasureString and DrawString, and call Dispose right after drawing. One using block around both calls would be tidier and would also dispose the font if an exception is thrown. Explicit Dispose keeps the current line layout, though, and the StringFormat setup sits between the two calls anyway. The rectangles, brush and alignment stay unchanged. The label's rendered output should come out the same as before.